The fade code that sets the text's alpha uses a one-letter local variable, which makes the triangular fade (brightest at the midpoint) harder to read and maintain. It should get a name that says what it holds, with the fade behaving exactly as it does now.

Right now the update step computes mrLerp as mrTime over mrStartTime, doubles it into a local called lrL, and folds it back down when it passes 1.0. The result rises to a peak at the midpoint and falls off toward both ends, then gets scaled by 255 and cast to a byte for mCol.A. The name lrL says nothing beyond "some lerp", and it sits right beside mrLerp, so it is easy to confuse the two. Since the value is the alpha factor, I'm renaming it to lrAlpha. That keeps the lr prefix convention the file already uses, and I'm leaving mrLerp alone because other code may read it.

This is only a rename. The arithmetic, the fold condition and the byte cast stay the same. The existing note that a negative mrTime drives the value below zero before the cast still applies as written. No other code refers to a local, so nothing else needs to change. A test only needs to show the output is unchanged: a ratio of 0.75 still gives alpha 127, and a ratio of 0.5 gives 255.